Touching empty space in a level breaks the touch handling. When a touch starts and hits no collider, the later Moved, Stationary and Ended phases still act on whatever object the previous touch selected. If nothing was ever selected, they fail on a null object. A touch that hits nothing should just be ignored for its whole lifetime, so stray taps don't move the wrong piece or throw errors.

In MyTouch28's touch handling, the Began phase raycasts from the touch position and assigns g only when Physics.Raycast hits something. The Moved, Stationary and Ended blocks then read g.name unconditionally against the list of excluded names (Plane, L, B, U, R, levels, next, replay, play). A Began that misses leaves g untouched. The following phases therefore operate on a stale object from an earlier touch, or throw if g was never set. The cause is that g carries state across touches without ever being cleared.

My fix is to reset g to null right before the raycast, so a miss leaves it explicitly empty, and to guard each of the three later phase checks with g != null. I prefer this to wrapping every name comparison separately, because one guard per phase keeps the existing name filter intact. The same pattern exists in the sibling MyTouch scripts (3, 13, 68, 103, 125, 131, 160 and probably others), so they should get identical treatment. A test should cover a touch that begins on empty space after a successful drag: the previously selected object must not move and nothing should throw. A touch that begins on a valid object should still move it as before.